In the random coordinate setup and the per-step coordinate shift, the division by RAND_MAX carries a redundant cast of RAND_MAX to double. It adds clutter to simple arithmetic. The expressions should read more simply while producing exactly the same values.

Two places in this code build a value of the form 0.5 plus random.Next(RAND_MAX) divided by RAND_MAX. One sets each r[j][k] to a starting coordinate, and the other subtracts that amount from r[j][k] on each step. In both, the numerator is already cast to double and the denominator is cast to double as well. Because the left operand is a double, C# promotes RAND_MAX to double for the division anyway, so the second cast does nothing but add noise.

I am dropping only the cast on the denominator and keeping the one on the numerator. That one matters: without it the division would be integer division, and since Next(RAND_MAX) is below RAND_MAX it would always give zero. The comments on the value ranges stay accurate because the arithmetic is unchanged. Any test should check that generated coordinates still lie in [0.5, 1.5) and that the per-step shift stays in that range.